In the day/night cycle script, the local colour variable used to shift the camera background is named `adjustColo` in both the night branch and the day branch. The name looks like a typo and makes the code harder to read and search. Please rename it to a correctly spelled name in both places. The day/night colour behaviour must stay exactly the same.

When `currentTimeOfDay` is at or past `lengthOfDay / 2`, the cycle builds a per-step colour from r, g and b. Each channel is scaled by `changeMin` over half the day length. That colour is subtracted from `mainCam.backgroundColor`. In the else branch the same colour is added instead. Both branches then copy the result to `otherCam2`, `otherCam3` and `RenderSettings.fogColor`. The local variable in both branches is spelled `adjustColo`, which is clearly a truncated "adjustColor". It is declared separately in each branch, so it is scoped to that block. Renaming it to `adjustColor` in both declarations and in both uses is self-contained, and nothing outside these blocks can refer to it.

I could also pull the duplicated colour construction into one shared variable above the if, since both branches compute the identical expression. But that is a refactor beyond fixing the name, so I keep this purely a rename. The expression, the subtract-versus-add direction and the copying to the other cameras and fog stay exactly as they are. No test is really needed. Checking that the script compiles and that background colours still darken and lighten across the cycle is enough.